The command dispatcher cannot call control methods whose parameter is a Color. Commands such as "light_0 LightControl set_color 1,0.5,0,1" fail because the string argument cannot be converted. Tests need to set a light's colour, and set the light source's colour, from the command line. The colour should then appear on the light, its sprite, its cylinder and its button.

Today the command invoker looks up the method's parameters and converts each string argument with Convert.ChangeType under the invariant culture. That handles primitive types such as the light intensity. It cannot produce a UnityEngine Color, because Color does not implement IConvertible, so any colour-taking control method cannot be reached by a tap. I'll special-case parameters whose type is Color. The argument is written as "r,g,b,a", so I split it on commas and parse each part as a float with CultureInfo.InvariantCulture, since decimals like 0.5 must not depend on locale. Registering a converter globally would be heavier than this one branch. Every other type keeps the existing ChangeType path. Exactly four components are expected. Fewer than four would throw, which is acceptable for a test-driven command line.

The test taps set_color with orange on light_0 and update_color with blue on light_source. It checks that the colour reaches the Light, the SpriteRenderer, the cylinder's material and the button's rgb. The button's alpha should stay at the value its intensity gives, 0.7 plus a scaled fraction, so that recolouring does not overwrite the intensity cue.